When a user types something that is not a number into a length field, UserToMM and UserToM ignore the supplied default and treat the entry as zero. Invalid input should instead fall back to the caller's default value, in both metric and imperial mode, so that bad entries don't silently become zero lengths.

Both methods set value to defaultValue and then call double.TryParse(textInput, out value). An out parameter is always written, and on a failed parse TryParse stores 0. So the default never survives, and the following imperial step converts that 0 rather than the default. I keep the default through the parse by using TryParse's boolean result: take the parsed value on success, and defaultValue otherwise.

The unit conversion after the parse stays as it is. This means that in imperial mode the default is treated as inches or feet and converted like any typed value. That matches the way the existing code applies the conversion to whatever value it holds. I'm leaving that behaviour alone, but callers may need to be checked to see which unit they pass the default in. Null or empty text also fails to parse, so it gets the default too. A test should check a valid metric entry, a valid imperial entry, and garbage text in each mode, and confirm that the garbage returns the default rather than 0.